The code that picks display styles for analysis results decides what to do by comparing a view-type number against bare integers such as 1, 2, 8, 10 and 12. The same goes for the check that places vectors at the data point for one view type. Nobody reading these comparisons can tell which results view each number means, and a mistake would go unnoticed. The goal is for these comparisons to name the results view types they refer to, so the code reads clearly. The style each view type gets must stay exactly the same as today.

Today `SetDataType(int dataType)` is a long if/else chain that compares `dataType` against literal integers: 1 through 8, then 10, 11 and 12. Each branch sets `vectorsStyle_` to `VectorsDisplayStyle.VDS_VECTORS` and chooses `scalarsStyle_` from gradient, markers or diagram. Further down, the code that builds an `AnalysisDisplayVectorSettings` checks `viewType == 12` to set `VectorPosition` to `ToDataPoint`. Nothing in these lines says what the numbers mean. The gap from 8 to 10 suggests a defined list of results view kinds, but a reader has to find that list somewhere else. The same kind of cleanup is going on in other places too: request ids for external events, an `MValueType` comparison, and the `+ 7` / `+ 8` offsets that turn into `AnalyticalObjectType.AOT_Door` and `AOT_DoorFrame`.

My plan is to replace each literal with the matching member of `ResultsViewType`: `RVT_OBJECT`, `RVT_ELEMENT`, `RVT_GRADIENT`, `RVT_MARKERS`, `RVT_PATH_GRAPH`, `RVT_VECTOR_FIELD`, `RVT_EPIURE`, `RVT_DIAGRAM`, `RVT_SLICE_GRADIENT`, `RVT_SLICE_MARKERS` and `RVT_SLICE_VECTORS`. I cast each one to `int` at the comparison. One alternative is to change the parameter to the enum type. That would be cleaner, but every caller of `SetDataType` and every source of `viewType` would have to change too, and those probably get plain integers from stored settings or other modules. Keeping the `int` signature and casting inside the comparisons keeps the change local and leaves the callers alone. I also keep the chain as if/else rather than turning it into a switch, even though several branches assign the same pair of styles. Merging them would hide which view type gets which style and make the change harder to check.

The main risk is a mismatch between the enum's numeric values and the literals they replace. If `RVT_SLICE_GRADIENT` were 9 instead of 10, for example, a view type would quietly get a different style. Before I swap anything, I need to check the enum definition and confirm that each member equals the literal it replaces, including the jump from `RVT_DIAGRAM` at 8 to `RVT_SLICE_GRADIENT` at 10. Whatever value the enum has at 9 gets no branch in this chain now, and it should still get none afterward. Values that match no branch keep falling through to whatever comes after the chain, and I don't change that part.

The `viewType == 12` check in the vector settings has to become `RVT_SLICE_VECTORS` too. It should line up with the last branch of `SetDataType`, so the two places agree on what slice vectors are. I should also look for other literal uses of these view-type numbers in the project that haven't been converted yet. Leaving some as numbers would undercut the point of the cleanup.

A test should check the full mapping: for each value 1–8 and 10–12, calling `SetDataType` gives the same `vectorsStyle_` and `scalarsStyle_` as before. It should also check that only the slice-vectors type gets `ToDataPoint` for vector position. A short check that each `ResultsViewType` member used here has the expected integer value would catch a later reordering of the enum.